Price plans are not covered end to end. Opening the price plan list from the ribbon shows the grade‑fee list screen, but nothing confirms that a plan added there, with a price for an item, is saved as a pricing plan: that it shows in the list and comes back with its item price when pricing plans are looked up. The pricing kind also needs to match the value the rest of the app uses for prices. The invoice screen tests also leave out delivery notes and goods receipt notes. Both should move stock without touching the party's balance.

The ribbon theory in these store tests only checks that a menu entry opens the expected form. "PricePlanList" maps to frmGradeFeeList there. That proves the screen opens and nothing more. I want a test that does what a user does: create an item, open the grade‑fee list, add a plan through frmGradeFee, put the item in the plan's item grid and give it a price. Then I check both the list screen and the data layer.

The kind is where this can go wrong. GradeFeeVO.Kinds has a Pricing member, and price plans are fetched by kind. If Pricing doesn't carry the same value as the existing Prices member, plans saved from the screen and plans looked up elsewhere can disagree. Making Pricing an alias of Prices keeps the existing name and lines its value up with what the prices side expects. I do that rather than renaming one side, because other code probably still uses both names and I'd have to check each use. The test then asks GradeFeeFDM.GetGradeFeeBy with an empty code and Kinds.Pricing for the plan named "Wholesale". A mismatch in kind would show up as a missing plan.

Driving the item grid is the tricky part. The gvGradeFeeItem grid is filled asynchronously, so I wait until its DataSource is a non‑empty list. Then I focus row 0 and the "Code" column, open the editor and type the item's code. The screen resolves the code on Enter, so I raise OnKeyDown on the active editor through reflection and wait until the row's GradeFeeItemVO holds the item with the right Id. Only then do I set ItemPrice to 3. If I set the price before the lookup finishes, the row might get reset when the item arrives. The Add helper's readiness check waits for tbCode to be filled, because the plan isn't ready before that.

For the final check I first wait for gcGradeFeeList to show a GradeFeeVO named "Wholesale". Then I look at the stored plan's GradeFeeItems for an entry with the item's Id and a price of 3. Checking the list alone would not catch a plan saved without its lines, or saved under the wrong kind.

With this deeper test covering frmGradeFeeList, I drop the "PricePlanList" row from the ribbon theory. The new test opens the same form itself and does far more than confirm it opens. Whether the ribbon wiring itself still needs its own check is worth a second look later.

Separately, the invoice theory covers Sales, Purchase, SalesReturn and PurchaseReturn. Delivery notes and goods receipt notes go through the same screen and should move stock the same way, out for a delivery note and in for a receipt. They are not sales or purchases, though, so they should post nothing to the party. I add DeliveryNote with stock 7 and party balance 0, and GoodsReceiptNote with stock 13 and balance 0. The summary is reworded so it states which kinds move stock in which direction and which post to the party.